The painter script in SanPainter_008 has small readability problems that make it harder to maintain. The brush-stamping loop uses the terse names xx and yy for the target pixel coordinates. That is confusing right next to the loop counters _x and _y and the parameters x and y. The pixel-counting loops store each pixel in a temporary that is used only once. Texture setup also carries a redundant cast. I want the code tidied so that each name says what it holds and nothing is there without a reason. Painting and pixel-counting behaviour must stay exactly the same.

Today the reset path destroys baseTexture_Tex_Used and re-creates it by calling Instantiate on baseTexture_Tex, then casts the result to Texture2D. Instantiate is generic and already returns the type of its argument, so the cast probably adds nothing, assuming baseTexture_Tex is declared as Texture2D. I should confirm that field's type before dropping the cast. If the field is typed more loosely, removing the cast would not compile.

Three separate loops count pixels whose alpha is above 0.6 by walking every x and y of baseTexture_Tex_Used. Each loop fetches GetPixel into a local Pixel_Color that is read once and then discarded. Inlining the call into the condition keeps the same comparison and the same threshold, and it removes noise. I am not going to merge the three loops into a shared helper. The surrounding code is not mine to restructure here, and this pass is only about readability.

In the brush stamping, xx and yy are the destination coordinates in the base texture. They are computed from the brush centre x, y, the brush offsets _x, _y, and half the brush width and height. I will rename them pixelX and pixelY and leave the arithmetic untouched. The bounds check stays as it is: at least 0 and below the base texture's width and height. The index j still advances whether or not a pixel is written, so brushUV_Col stays aligned with brush positions, as the existing comment explains. Since these locals are scoped to the loop body, no other code references them.

Nothing here should change behaviour, so what matters in a test is equivalence. Stamping a brush near every edge should write the same pixels and skip the out-of-range ones as before. The count of pixels with alpha above 0.6 should be identical after painting on a known texture. Resetting should still produce an independent copy of baseTexture_Tex. A quick play-mode comparison would cover this: paint the same strokes and compare the texture contents and the counts.